The code sets and tests GameState as bare integers (0 for the main menu, 1 for transition, 3 for numerology, and so on). Nobody can tell what a number means without checking the dispatch in Update and Draw, so a wrong value slips in easily. Every state should be referred to by a readable name, with no change in behaviour.

In this file, the numerology fade-in sets GameState to 3 once PicBox[1] has faded down to an alpha of 154. The branch for Steps[0] == 2 calls SetupNumerology and then sets GameState to 1. GoThrough also sets GameState to 1 before it releases the controller. The only way to read these numbers is to cross-check the if/else chains in Update and Draw, where 1 runs UpdateTransitions and 3 runs UpdateNumerology. I'm moving everything onto a named State enumeration, and these sites become State.Transition and State.Numerology.

GameState stays an int for now, so each site casts with (int). That keeps the edit mechanical and keeps existing comparisons valid. Retyping the field would be cleaner, but it would touch far more code. The enum values have to match the old numbers exactly, since any code I don't convert still compares against literals. The dispatch in Update and Draw, SetupNumerology, and the main-menu setup already use the names, and the Step 99 branch in the card code still assigns 1 and needs a look. A test should check that each named state still routes to the same Update and Draw method its number did.